The fluent/LINQ graph analysis code is hard to read and review. The class that carries the extracted query method through the pipeline has a meaningless name. Several locals are also opaque: `ddd`, `tree1`, `owenHasUsings`, `s`, and, in nearby files, `m0` and `err2`. A few syntax factory calls carry casts that do nothing. Anyone tracing how a query is rewritten, compiled and evaluated has to guess what each value holds. I want these names to say what they hold and the noise removed, with no change at all to how graphs are built or evaluated.

Today `GetInvocationQueryToEvaluate` runs a chain of Roslyn rewrites on a background task. It removes `GetExecutingAssembly` calls, rewrites anonymous types for reflection access, extracts a method, makes it static and converts static usings. It packs the final compilation, tree, method node and `ExtractMethodResult` into a private holder class called `DkOrOzHolder`. `BuildGraphInternal` pulls that holder from `_invocationsToCreatePECache` into a local named `ddd`. It then hands it to `NormalizeGenericParameters` and `NoramlizeValueTupleNames`, which mutate its `Tree` and `Compilation`. None of these names says anything. The intermediate trees are `tree1` and `owenHasUsings`, and nothing in them ties them to the rewrite that produced them.

The holder really is the extracted query method plus the compilation context it lives in. So I'll call it `ExtractedQueryMethod` and the locals and parameters `extractedQuery`. The intermediate trees get names that pair with the node they come from: `executingAssemblyRemovedTree` after `executingAssemblyRemoved`, and `usingConvertedTree` after `usingConverted`. That pairing makes the pattern easy to check at each step: rewrite a node, replace it in the previous tree, update the compilation. I thought about leaving the class name and only fixing locals. But the type shows up in the cache field, its initialiser in the constructor, the task's return type and both normalisation helpers. Leaving it would keep the worst name. The class is private, so renaming it touches nothing outside this file.

In the anonymous-type lambda, `s` holds the `Type` property value read through reflection off a dynamic item, so `propertyType` fits. The lambda's element is dynamic, so this value is dynamic too. A rename there cannot change which members get resolved, since the same reflection calls run on the same object. The later `type` variable is still derived from it with `as INamedTypeSymbol`, unchanged.

The two `(SimpleNameSyntax)` casts around `SyntaxFactory.IdentifierName(...)` are redundant. `IdentifierName` returns `IdentifierNameSyntax`, which already derives from `SimpleNameSyntax`. The three-argument `MemberAccessExpression` overload takes a `SimpleNameSyntax` name, so the same overload binds with or without the cast. I'll drop them. In the sibling files I'll rename `m0` to `mainMethod` in `RemoveCompilerGeneratedTypeParameterFromMainMethod`. The existing comment already explains the `i--` step-back, so the loop body stays as is. I'll rename `err2` to `exception` in the deserialisation catch block. The log message text and the toast stay exactly as they are.

Edge cases are mostly about not breaking the by-ref use. `NormalizeGenericParameters` and `NoramlizeValueTupleNames` pass `extractedQuery.Compilation` by `ref` into `UpdateCompilation`. That only works because `Compilation` is a field, and the rename doesn't change that. The `SourceIsCoditionalAccess` property and the `NoramlizeValueTupleNames` method keep their existing spellings. Renaming them would spread further than this cleanup needs, and they are probably referenced elsewhere. I also need to catch every use of the old names, including the cache dictionary's declared type and its initialiser, or it won't compile. A project-wide search for `DkOrOzHolder` should come back empty afterwards.

Since behaviour must be identical, no new test is needed. What matters is that the project builds and the existing fluent-analysis tests still pass. Those cover building a graph for a LINQ chain with anonymous types and with generic parameters, and the main-method parameter stripping with consecutive compiler-generated parameters. If any coverage is worth adding, it is a check that the stripping case in the comment, [a, <b, <c], still leaves only `a`.